Pressing Escape right after starting a game, before the Pause button appears on screen, still pauses the game. The player ends up paused with no visible Resume button. Escape should act only when the matching Pause or Resume button is actually showing.

Today UpdateInput in InputManager fires on Escape whenever Data.pausingAllowed and Data.updateGame are both true. It calls OnButton with "ResumeButton" or "PauseButton" depending on Data.pause. Nothing checks whether that button exists in the scene at that moment. Just after StartGameButton is clicked, the level is probably already updating and pausing is allowed, but the interface has not yet shown its Pause button. So Escape pauses a game that offers no way back out. I could tighten the flags instead, but the simplest match to what the player sees is to require that the button Escape stands in for is present. I pick the button name once, then check GameObject.Find on it before calling OnButton. This covers both the pause and the resume direction.

The test clicks StartGameButton and runs one frame. It then presses Escape and asserts Data.pause is still false. After five more frames it checks that ShipButton can be clicked and that MapButton becomes active, which shows the game carries on normally.